The entity classes used by the client forms, among them CARD_NOTE, CDA_MSE_REFERRAL, EMDR_ASSOTIATED_DOCS_CONDITION, the CDA section entities and FRMO_territorialDepart, now live in the AKUZ.Entities namespace and no longer in PELVETEC.Entities. The client code still refers to the old namespace, both through using directives and through fully qualified names, so it no longer builds against the entities assembly. Every such reference needs to point to the new namespace, and form behaviour, data bindings and document checks should stay exactly as they are now.

The card note form gets its data through a private CardNote property, which casts DataObjectAtPath to PELVETEC.Entities.CARD_NOTE. The file also has a using for PELVETEC.Entities. Several other places spell the namespace out in full: the static FindWarningsWithoutSignatures and PrintDocument take a PELVETEC.Entities.CARD_NOTE, the prefetch paths name PELVETEC.Entities.EMDR_ASSOTIATED_DOCS_CONDITION.sipEhrRusSlm365, and the check that decides whether DegenerateDocumentButton is enabled tests CardNote.CdaDocument against PELVETEC.Entities.CDA_MSE_REFERRAL. Since these types now sit in AKUZ.Entities, every one of these references fails to resolve.

The fix is to retarget each reference. I change the using to AKUZ.Entities and rewrite every fully qualified PELVETEC.Entities.X as AKUZ.Entities.X. The other namespaces in the file stay as they are: PELVETEC.Client, PELVETEC.Common, PELVETEC.Messaging, PELVETEC.Processes and EHR.Entities did not move. The file's own namespace PELVETEC.Client is also unchanged.

I keep the fully qualified forms as qualified names and do not drop them to bare names. The file already mixes both styles. Bare CARD_NOTE and EMDR_DOC_TYPE appear in the Path lists next to qualified names. The qualified ones may be there to avoid clashes with other types of the same name, for example the EHR.Entities types. Keeping the qualification holds the change to a pure namespace swap and does not risk any new ambiguity. A namespace alias is another option, but it would make this file look different from the sibling forms, which are being changed the same way, through a using swap and a rewrite of the qualified names.

One edge case is the type check in the button-enabling logic. If a stale CDA_MSE_REFERRAL type still existed under the old name somewhere, the is test would quietly stop matching, and MSE referrals would be offered for editing. After the move, the test has to name the same type the server hands back. The casts in CardNote and in the other forms' properties are similar: a cast to the wrong type fails at runtime for any bound object that is not that type. So the target has to be the relocated class. The static methods FindWarningsWithoutSignatures and PrintDocument are public, so their callers are probably passing CARD_NOTE instances that already come from AKUZ.Entities. Those callers still need a check for any leftover PELVETEC.Entities qualification.

The other forms change the same way. These include the medical-certificate section form, the FRMO territorial department form and the transferred-operations section form. Other files probably do too. I still need a project-wide search for PELVETEC.Entities to find remaining usings, fully qualified names in data paths and casts, and possibly designer files or string-based type lookups. The FRMO form passes an entity name string to the history form, and that string has to keep matching its lookup key. I have to confirm it does not embed the namespace. The project references probably need updating to the assembly that now holds AKUZ.Entities.

Testing is mostly about the build: the client must compile with no remaining reference to PELVETEC.Entities. Beyond that, a check should confirm a few things. Opening a card note form still binds correctly. DegenerateDocumentButton stays disabled for a CDA_MSE_REFERRAL document and is enabled for other CDA documents. FindWarningsWithoutSignatures still reports ErrorDocMessage. PrintDocument still accepts a card note from the relocated type. The SLM365 prefetch paths through EMDR_ASSOTIATED_DOCS_CONDITION should also resolve and load.